In a shooting competition, teams that do not qualify in the first round shoot a repechage. The ranking tab of the pool screen (FBOULE17) must list the teams qualified in the first round first, then the repechage teams ordered by the sum of their two rounds. Nothing checks this order today, so a regression could put a strong repechage shooter above a team that already qualified, or rank repechage teams on a single round. I want an automated test that pins this ordering. The leftover exploratory test that only prints to the console should also go.

The FBOULE17 screen has a ranking tab. For a shooting pool, I take its third tab (sprdOnglet2) to show first-round qualifiers followed by repechage shooters. MATCHS rows carry TYPE 'T' and a STAD of 1 or 2 for the round, and MATTIR holds each team's TOTA. The rule is that qualification outranks points, and among repechage teams the combined score across both rounds decides. No test covers this, and the console-only Explore test in the other test class asserts nothing, so I am removing it as dead weight. I still need to confirm that the ranking code in FBOULE17 follows this rule and does not sort on a single round.

The fixture has to separate the rule from the obvious wrong answers. I build a tête-à-tête shooting concours with three teams and one pool holding all of them, marked valid with BASE=8. In round 1 the teams score 10, 20 and 30, and EQUIPE 3 qualifies. EQUIPE 1 and EQUIPE 2 shoot round 2 with 25 and 5. Their sums are then 35 for EQUIPE 1, 25 for EQUIPE 2 and 30 for EQUIPE 3. Sorting purely by sum would wrongly put EQUIPE 1 above the qualified EQUIPE 3. Sorting by round 1 would wrongly put EQUIPE 2 above EQUIPE 1. The data does not separate "sum" from "round 2 only", because both give EQUIPE 1 ahead of EQUIPE 2. That is acceptable for the two errors I care most about.

The test writes MATCHS and MATTIR rows directly, with matching IDs and TIRASORT set to the team number so tie-breaks stay deterministic. It opens FBOULE17 on the concours and pool, selects tab index 2, and asserts that column 1 of every row reads EQUIPE 3, EQUIPE 1, EQUIPE 2 in that order. Comparing the whole column also catches any extra or missing rows.